When a globe protection mission is created, the check that blocks sign-ups too close to doomsday uses the hours stored on the mission spec, not the hours the caller asks for. Missions requested with a different duration are accepted or rejected wrongly. The check should use the requested duration.

CreateMission receives the duration in hours, but GetNextMission takes no arguments. It reads the time remaining from TimeData and picks m_missionSpecs[m_nextMissionIndex]. It then compares that spec's m_hoursToCollect against the remaining time, converted to hours, plus 0.25. So the rule meant to stop a user signing up for a mission they can't collect in time is judged against the spec's stored value. The duration the caller passed in plays no part. Whenever the two differ, the guard decides on the wrong number.

The smallest fix is to pass hours from CreateMission into GetNextMission and compare it instead of m_hoursToCollect. I'll leave the index advance and the null return untouched. I could overwrite m_hoursToCollect on the spec before the check, but that would change the shared spec data, so a parameter is cleaner. I should check whether anything else calls GetNextMission, since its signature changes. It is private, so any other callers would be in this class.

A test should request a duration that differs from the spec's value, one on each side of the remaining-hours-plus-0.25 threshold. It should confirm that the requested hours, not the spec's stored value, decide whether the guard's branch runs.